Several test classes each carry their own copy of the same startup routine: build the loading scene and wait until its Play button is active. These copies are named differently (RunToPlay, LogIn, Start), and one is written inline in the shop tests. They drift easily, and a change to how the game starts has to be repeated everywhere. I want one shared way for tests to bring the game to the Play press.

In StartTests, RunToPlay calls LoadingScene.Build, asserts that Host.RunUntil sees scene.Play active within 1500, and returns the scene. AchievementTests has LogIn, FriendsTests has Start, and ShopTests.Map writes the same two lines inline. They differ only in name and in whether the scene is returned. FriendsTests also has a separate LogIn for Facebook, so the name "LogIn" already means two different things across these files. The static TestGame class is where the device and restart setup already lives (NewDevice, Restart), so the start routine fits there as a public static RunToPlay that returns the LoadingScene.

It returns the scene because StartTests needs the Play and Login buttons. The other callers can ignore the return value. I keep the 1500 limit and the same assertion so that no test's timing or failure behaviour changes. Then I delete the per-class helpers and point every call site at the shared method, including both calls in FriendsTests and both in AchievementTests. The existing tests are the check that behaviour is unchanged; they should pass exactly as before.